When the user presses OK in the RefEditor helper, which runs as a separate process, the settings it edits do not reach the calling application. The caller should be able to read the saved reference values, such as REFLOCALX, after OK, while Escape/Cancel should leave them unchanged.

Right now the dialog test drives the helper through CyretiaIO.GetNewClient(exe).GetSyncResponse("refereceeditor", "pt-BR"). It only checks the returned code: Cancel after Escape, Ok after a click at 735,497. Nothing checks that the helper's edits persist. So the calling process can get Ok back while the settings it then reads through GERAL.GetCyretiaConfig still look as though nothing was saved. The likely cause is that the helper never writes its configuration on OK, or writes it somewhere the caller doesn't read. The fix probably belongs in the helper's OK path and in the shared config storage, and I still need to check where those live.

The test should show both sides. After Cancel, REFLOCALX read with a default of "" must still be empty, which proves Cancel doesn't save. After Ok, reading it with a numeric default of 0.0 must return 227159.83. The Cancel assertion only holds if the config starts empty, so the test's setup probably needs a look.